In Level 2, if the player opens the friend circle feed while the chat replies are still coming in, those replies land in a chat that is hidden. They should still be there, and the four answer choices still offered, when the player goes back to the chat.

The existing Level 2 test only covers replies arriving while the chat is open. After `Pick(level, 1, 1)` it waits straight for the four-option menu. The case a player can actually reach is different: they tap the friend circle button mid-conversation. `ChatView` is then inactive, and the messages and menu are produced into a hidden hierarchy. Work tied to an inactive object, such as a coroutine, layout or scroll update, probably does not run there, so that is where I expect the break. I need to confirm the level code's path before changing it.

The test has to reproduce the scene's structure first. In the test, `ChatContent` is not under `ChatView`, so hiding the view never hides the content, and the bug cannot appear. I parent it with `SetParent(..., false)`, which mirrors the scene's structure and keeps its local position rather than its world position. The test then calls `OnFriendButtonPressed` before `WaitMenu(level, 4)` and `OnChatButtonPressed` after it. It must pin down that the menu still carries Answer1 through Answer4 and that the fourth option's text is unchanged.